The helper that converts between `AggregationType` and `ConnectionType` still uses the old connection kinds `Simple` and `Aggregate`. These no longer fit the connection-type vocabulary. The helper should map in both directions: association to a shared connection, and composite to a composite connection. That keeps the project building and keeps stored connections round-tripping correctly.

Right now the forward switch maps `AggregationType.association` to `ConnectionType.Simple` and `composite` to `ConnectionType.Aggregate`. Any other value throws `ArgumentOutOfRangeException`. The reverse switch mirrors those two cases and falls back to `AggregationType.undefined`. The enum now probably names its members `Shared` and `Composite`, which follows the UML terms for shared and composite aggregation. So these arms no longer match it. I could add the old names back as aliases on the enum, but that would leave two spellings for the same concept. I prefer to move both switch expressions to `Shared` and `Composite`.

The fallback behaviour stays as it is. An undefined aggregation still throws, and any other connection type still maps to `undefined`. I still need to search the project for remaining uses of `Simple` or `Aggregate` outside this helper. A test should check both round trips: association to `Shared` and back, and composite to `Composite` and back. It should also check that converting `undefined` still throws.